When a log's Mic Sensitivity value is split across two tab columns, the decimal separator is judged from the truncated first half, so numbers in the rest of the log can parse with the wrong separator. The value should be rejoined before the separator is detected.

Right now the header parsing stores a value that spilled into a second tab column under an empty key. The code that appends that entry back onto "Mic Sensitivity" runs only after the decimal separator has already been decided. That decision is based on whether `_header["Mic Sensitivity"]` contains a dot, and it sets `_decimalPoint` and the culture's `NumberDecimalSeparator`. If the dot or comma is in the part that spilled over, the check sees only the first fragment and can pick the wrong separator for everything parsed afterwards.

My fix is to move the existing rejoin block so it runs before the separator check. I am not adding any new logic. The merge itself stays the same: a space join, then removal of the empty key. The sibling importer under namespace iHX has the same ordering problem and needs the same move. One thing to watch: if the empty key is present but "Mic Sensitivity" is not, the indexer throws, just as it already would. A test should feed a header whose Mic Sensitivity value is split so that the dot appears only in the second cell, and then check that `_decimalPoint` is true and that later numeric fields parse correctly.